Moving a pager onto a console that already has nine pagers shows the "at most 10 pagers" warning, even though ten is allowed. The warning and rollback should start only with an eleventh pager. Users currently cannot fill a console to its real limit.

The check computes pagersNumber as pult.GetPagersRows().Length + 1 and warns when that exceeds 10. The "+1" is meant to stand for the pager being moved. Probably, by the time this handler runs, the current row already carries the new PultID. In that case GetPagersRows() already includes it, and the row is counted twice. Nine existing pagers plus the moved one then give 11, which triggers the warning one pager early.

I could just drop the "+1". But that would undercount whenever the row is not yet linked, for example if this handler runs before the value lands. Instead I'll filter the moved row out of GetPagersRows() by reference and then add one. That gives the same count whether or not the row is already linked, and it also covers re-picking the console the pager already belongs to. I'll update the comment to say it counts the other pagers plus this one.

A test should fill one console with nine pagers and move a tenth onto it. That move should show no dialog, and the new PultID should stick. Moving an eleventh should show the limit message, and the pager should stay on its old console.